The throw result list content block refers to rank types, entry types and competitor warnings by member names that don't match the ones the enums declare. The sibling content blocks (horizontal jump, vertical jump, press list) each use yet another spelling. The result is that the printing code doesn't line up with the enum definitions. The throw block should use the same member names as the enums and the other blocks. It should behave exactly as it does now: same rank column logic, same "without evaluation" label, same warning suffix. Printing can then build and stay consistent.

This block lays out one line per entry. Column 0 holds either a localized "without evaluation" label or a rank. Which rank appears depends on `rankType`: group rank, round rank, a class rank with the group rank in brackets, or the alternative rank. The constructor defaults `rankType` to a group rank. It overrides that to the alternative rank whenever `printContainer.AlternativeEvaluation` is set. Later, the competitor name gets `PrintWarningText` appended when `Warnings` is not the "no warnings" value. The heat-group column at index 17 shows `GrouprankObj.RankValue` plus the roman heat number, but only for entries whose type is not "without evaluation".

The problem is naming, not logic. This file spells these members `RankType.GROUP`, `ROUND`, `ALTERNATIVE`, `EntryType.WITHOUT_EVALUATION` and `CompetitorWarnings.NONE`. The neighbouring blocks use `byAge`/`byRound`/`byRank`, `GROUPRANK`/`ROUNDRANK`, `Group`/`EvaluationGroup`, and `DidNotStart`, `WITHOUTEVALUATION` or `Attempt` for the same concepts. They can't all match one enum declaration. The set that the other blocks are being moved to is `RankType.GroupRank`, `RoundRank`, `AlternativeRank` and `EntryType.WE`, and `CompetitorWarnings.None` follows the same style. So I'll point this file at those names. That means the default parameter value, the alternative-evaluation override, every branch of the rank-text selection, the "without evaluation" checks at both column 0 and column 17, and the warnings comparison.

I'm keeping this a pure rename. I could fold the duplicated group/round branches into a helper shared across all the result-list blocks, since they clearly repeat the same class-count logic. That would mix a refactor into what should be a mechanical alignment, though. It would also make it harder to confirm that each block's output is unchanged. The `if`/`else if` structure, the class-count conditions and the fail-state guard all stay as they are.

There are a few edge cases to keep straight. The semantic mapping has to be exact. `WITHOUT_EVALUATION` becomes `WE`, the entry type that triggers the localized label, in both places it's tested. `ALTERNATIVE` maps to `AlternativeRank`, so the override still routes into the alternative branch. Any rank type other than the three compared keeps leaving the rank cell empty, because nothing there changes. One comment still describes that fallback with the old names (`ALL`, `GROUP`, `ROUND`, `ALTERNATIVE`). I should probably refresh it or at least confirm it reads sensibly afterwards. The press-list block has a similar stale "forces byRank" comment.

Beyond this file, every other use of these enum members across printing and elsewhere needs to agree with the declarations. Some of the other blocks also switch `PrintBlockType.TableLine` or `Data` to `Content`; this file already uses `Content`. I'll need a project-wide search for the old spellings (`GROUP`, `ROUND`, `ALTERNATIVE`, `WITHOUT_EVALUATION`, `NONE` on these enums) to make sure none remain. Callers passing an explicit `rt` to this constructor probably need the same update.

For tests, the first thing is that the printing project compiles. Beyond that, a rendering test for this block should pin down several things. A single-class round with the default rank type prints `Grouprank` in bold in column 0. A multi-class round with no selected class prints the group or round rank alone. Setting an alternative evaluation switches to the alternative branch even when a group rank was passed. A `WE` entry shows the localized label and not a rank, and gets "-" rather than a rank in the heat-group column. A competitor whose warnings equal `None` gets no suffix on the name.